The test city's missions never exercise the feedback pieces of their objectives and marker cards. Checkpoint gates have no sound for being passed, and trailblazer cones have none for being hit. The marker card has no status panel behind its players and cooldown texts. So nothing checks that a gate sound plays and its object cleans itself up afterwards, that a cone plays its sound, or that a cooling-down marker's card pops its cooldown text and brings in the status panel. The scenes and mission tests should cover these behaviours so that regressions in them are caught.

Right now the scene builder gives each checkpoint gate only an addSeconds of 5, and each trailblazer cone only seconds = 2. Neither gets a clip, so the code paths that play a sound on pass or on collision never fire in tests. The marker card built by MarkerCard has the text fields but no "Status Panel" object. The checkpoint test checks the payout, the deactivated mission, the cooldown ring colour, the refusal while cooling down and the "available again" info line. It says nothing about the card itself.

The first step is to give the scene real material. Making the clips with AudioClip.Create keeps them as blank placeholder art with no asset dependency: 22050 samples at 44100 Hz, so half a second each. That length matters, because my new test asserts that clip.length <= 1f and then runs the engine for exactly that long. Gates get passClip and cones get collisionClip, both shared across instances. The card gets a "Status Panel" widget with an Image, sitting below the texts. I'm assuming the marker UI looks for it by that name and drives a CanvasGroup on it; the test reaches it through transform.Find and GetComponent<CanvasGroup>, so I should check how the UI adds that group.

For the checkpoint test, I move the marker lookup to the top so I can hold on to the card and its status group from the start. It should be nearly invisible before anything happens (alpha < 0.01). After the win, the cooldown text should be mid-pop, with scale.x above 1.1. After Enter during cooldown, the panel should be showing, with alpha > 0.5. I'd rather keep this inside the existing test than add a new one, because the cooldown state is costly to reach and the test already gets there. The name grows to say so.

A separate test pins down the gate sound's lifetime. After DriveInto on the first gate, the child AudioSource should be playing, carry RCCP_AudioSourceAutoDestroy, and have a short clip. After running for the clip's length, the source object should be gone while the gate itself is still active and enabled. That ordering is the edge case I care about: the self-destroying object must be a child, not the gate.

For the trailblazer, a single extra assertion is enough. After hitting the first cone, its child AudioSource should be playing. The time-bonus range check stays as it was.